The index chart builder crashes when the FS_Day_Data entry is present but is not an L25DTrendRsp, or is null. This should not break chart building. Such data should be treated as missing, so that the earlier days fall back to empty placeholders, as the comment describes.

Right now the guard reads: the key exists, and either the `as L25DTrendRsp` cast yields null or `vTrend?.Count > 0`. That first disjunct is inverted. When the cast fails, `dayTrendRsp` is null and the condition is true. The body then calls `dayTrendRsp.vTrend.ToList()` and throws a null reference. When the cast succeeds but `vTrend` is null or empty, we take the else branch, which is the intended outcome. So only the null case is wrong.

The fix is to require a non-null cast result and a non-empty `vTrend`, joining the two with `&&`. Because of the null-conditional, a null `vTrend` also makes the comparison false, which keeps that case out. I'm not adding a separate null branch, because the existing else branch already covers "no usable day data". Tests should check three things. A wrong-typed entry and a null entry should both reach the placeholder branch without throwing. An empty `vTrend` should behave the same. A populated response should still build from `vTrend`.